An offline battle is lost when the application is paused or killed. If a player leaves mid-mission, or the OS suspends the game, and later opens the same level again from the lobby, it starts from the beginning instead of coming back to the unit and hand they had. We want pausing to keep the offline battle so that reopening the level resumes it. Restarting, aborting or finishing the mission should drop that progress, so a restart really starts fresh. Tutorial battles are out of scope.

Right now an offline battle is only saved when ServerRequest.SaveGame is called explicitly. The existing test does exactly that and then reloads the level by hand. OnApplicationPause in ServerRequest only deals with the Photon wakeup flag, and only when a Photon client exists, so nothing is written when a phone backgrounds the app. Loading looks for the "<level>_saved_game" file and logs an error when it is missing. That is wrong now that a missing save is the normal case for a fresh mission, so it should be a plain log.

I'll save on pause, at the top of OnApplicationPause and before the Photon branch, since it has to work with no Photon client. The save runs only when paused is true, isOfflinePlay is set, isTutorial is false, a GameLogic exists, and the server logic reports the game is not ended. I'm hooking the pause rather than saving on every turn because it catches backgrounding without extra writes during play. The catch is that a stale save could resurrect a finished or abandoned mission. So AbortGame and RestartGame call DeleteSavedGame before clearing the delayed requests, and GameLogic deletes the save when the mission-ended event arrives. Whether AbortGame's deletion interferes with the account save should probably still get a look.

The test merges the restart and resume cases. It passes a turn and waits until it is the second unit's turn with client and server agreeing on the unit. It records that unit and its hand, toggles EngineLoop.Pause true then false, and replays the level from the lobby. It then asserts the same unit and hand. Finally it restarts through the message box and asserts UnitTurnIndex is 1, which proves the restart ignored the save.